Turning a '\\'-separated file-tree path into a local one is handled by a helper that sits on FilesUploader, and the restore path logic in the downloader and the connectivity service reach into the uploader for it. That conversion is general to the agent, not to uploading. Callers should use one shared place for it, with unchanged behaviour on Windows and Mono.

Right now FilesUploader.ToLocalPath returns the path untouched when the directory separator is '\\'. Otherwise it swaps backslashes for the local separator and folds any "//" into "/". GetTargetPath relies on it in three places. When restoring to original paths or when no target folder is set, it normalizes the full name. In the other case it normalizes the target folder and the relative remainder, after stripping TruncatedPath plus a backslash, and then combines them with Path.Combine. The relative part also has its leading separator trimmed, so that Path.Combine does not treat it as rooted.

I am moving the helper to a shared AgentPath.Normalize. It has to keep exactly the same semantics, and I am deleting the old member instead of leaving it as a forwarder. That means every caller needs updating: the uploader's template enumeration, the status query in the connectivity service, and the folder listing there. Something like a leftover reference elsewhere probably still needs a look. Tests should check that on Windows the path passes through unchanged. They should check that under Mono separators are converted and doubled slashes collapse, so that a root "\\" becomes "/". They should also check that GetTargetPath still yields an unrooted relative part under TargetFolder.